Forced removal of leftovers searches the system twice when a backup is active: once to pick the findings to back up, then again inside the removal. The set that gets backed up can therefore differ from the set that is actually removed, and the extra search costs time. The backup should cover exactly the findings that the removal acts on, from a single search. A failed backup must still stop the removal.

Today RemoveAskingAboutBackup builds a SystemForcedSources and, when RemovalBackup.Current is set, runs ForcedSearch.Search itself. It keeps the findings whose Id is in ids and that are not blocked, and saves them. Then it calls ForcedSearch.Remove, which searches again on its own. Anything that appears, disappears or becomes blocked between the two searches creates a mismatch. A file could be removed without being backed up, or backed up and then skipped. The dialog is also repeating the "still found and not blocked" rule that Remove already applies.

I will let Remove accept an optional callback. It runs after Remove's one search, receives the chosen unblocked findings, and can abort the removal by throwing. The dialog then becomes a single expression. It passes a lambda that calls RemovalBackup.Current?.Save with the same split as before: targets where Key is null, keys where it is not. When no backup is active, the null-conditional makes the lambda do nothing. Remove skips the callback when nothing is chosen, which keeps the old "Count > 0" guard. One difference: the chosen list now follows the order of ids rather than the search order. That probably doesn't matter to Save, but it is worth checking. A test should pin down four things. The callback sees exactly the findings that are removed. Blocked and missing ids are excluded. The callback is not called when nothing qualifies. A throw from the callback leaves everything in place.